When an update download or the saving of the installer fails, the update logic gives up quietly. Listeners never hear an Error state and wait forever. A trigger that cannot start a download still reports the update as started. Every failure should surface, and later triggers should still work.

Right now the download-finished handling has two silent exits. In the first, an earlier failure leads to a cleanup whose own exception is swallowed ("// ignored"), and then the method returns without telling anyone. In the second, a throw from OnDownloadComplete, where subclasses may move or save the file, is caught and dropped. In both cases UpdateStateChangedAsync never gets an Error, so anything waiting for a final state hangs. TriggerVersionUpdateAsync calls OnTriggerUpdate and then announces the new state whatever happens. A url that is not absolute downloads nothing, yet callers are told the update began.

I plan to raise UpdateClientState.Error through AsyncEvent on the first path. On the second I log the exception and route it through HandleOnDownloadErrorAsync, so it follows the same error handling as a failed download instead of copying it. OnTriggerUpdate will return a bool, and on false TriggerVersionUpdateAsync returns false before it announces anything. That means every override of OnTriggerUpdate has to change too. The downloader should also reject non-absolute urls without throwing and clear its cached ETag on failure, so a retry downloads again. A test should cover three things. A Complete listener that throws should end in Error. A relative url should start nothing. The next valid trigger should still download and complete.